Each test class in the Manager test suite carries its own private copy of the same reflection helper for reading a control's non-public field, and several also copy a recursive control walker. These duplicates drift apart: one already takes an extra type argument. The tests should share one definition so helper fixes apply everywhere.

In this file, EditorsTests declares a private static Field<T> that looks up a non-public instance field by name on the object's runtime type and casts its value. The other test classes repeat that line, and many also repeat All(Control), which walks the control tree recursively. The DocumentScreensTests copy differs from the rest because it takes an optional Type so that a base-class field can be read. I plan to keep one copy of each helper as public static members on ManagerWebService. Each test file then brings them in with a using static directive, so call sites such as Field<GridControl>(f, grid) stay unchanged. A shared base class for the tests would also work, but every class already depends on the service fixtures, and a using static needs no change to the class hierarchy.

The shared Field has to keep the optional type parameter, or the DocumentScreens calls stop compiling. Raise is used only in this file, so it stays here. The names must not collide with other members that the using static brings into scope. The BindingFlags and Linq imports may become unused in some files, which is harmless. Behaviour should not change. The existing tests are the check: they should all still build and pass.